The method that highlights the selected instance walks the `instances` list twice with a loop variable just called `obj`. The vague name makes it harder to see what is being iterated, and it may clash with another `obj` in the class. The loops should read clearly, with the button colours behaving exactly as now.

Right now the method sets `selectedInstance`, then makes two passes over `instances`. Each pass pulls the `InstancePrefabPanel` from each GameObject with `GetComponentInChildren`. The first pass adjusts `SelectButton.colors` for panels whose `instanceSO.InstanceID` differs from `selectedInstance`. The second pass does the same for the matching one. The logic is fine. The problem is the name `obj`: it says nothing about the element, and if the class has a field or other member named `obj`, the local probably shadows it and invites confusion. That still needs a look.

I am only renaming the loop variable in both loops to something that says it is an instance's GameObject. Merging the two passes into one if/else would be tidier. But that changes the order in which colours are applied, so I am keeping the change to naming only. Nothing else should need to change. A check only needs to confirm that the selected button and the unselected buttons keep the same colours as before.